The report field types name the same internal operations differently: preparing a font against its text, reading a font's data, building or clearing a cached style, creating a text format. This makes the code hard to follow and maintain. I want one consistent vocabulary everywhere, with rendering unchanged.

In this run class, BuildStyle does three things. It calls ParentReport?.ApplyStyles(Font, GetText()) to prepare the font for the current text, which is skipped when the run is not attached. It then reads Font.Key?.Data into the style key and asks styleCache.BuildStyle for the style. Sibling fields do the same steps under other names: MoveFontToServerFontsFolder, m_ensureFontIsRegistered, EmbeddedFont, GetInternal() and p_a. The GetTextFormat override also forwards to a FieldBase helper with the same name, which is confusing. I'll settle on ApplyFont, FontData, GetStyle, Clear and CreateTextFormat and change every caller together.

Order matters. The font has to be prepared before its data goes into the key, or the key may miss font data. A null ParentReport still skips preparation, and null font data still adds nothing to the key. Renaming the font-data accessor probably affects every style key type, so I need to check all of its users. A test should pin down that an attached run's style key carries the font data that exists after preparation, and that a detached run still builds a style.